The overlay Menu class carries some needless noise. It imports a drawing namespace it never uses, writes the default font size as a hex literal, builds a throwaway char array just to trim newlines, and runs the X and Y properties through a conversion call. I want it cleaned up so it reads plainly, with behavior kept exactly as it is.

Menu imports System.Drawing, but nothing I'm touching relies on it. I still need to check the rest of the file for Color, Point or similar before dropping the using, because leaving a type unresolved would break the build. _FontSize starts at 0x10, and writing 16 gives the same byte in a form that matches how font sizes are usually read. The multiline text builder calls Trim with an explicit new char[] { '\n' }. Trim takes params char[], so passing '\n' directly behaves the same.

The X and Y getters return Convert.ToInt32(this._X) and Convert.ToInt32(this._Y). The properties return int, so a plain return only compiles if the backing fields convert implicitly to int. I need to confirm that before changing them. If they are a type that does not convert implicitly to int, the conversion is doing real work and has to stay. None of this should change behavior. The meaningful check is that the menu still draws at the same position, with the same font size and no trailing newline.